The default match already has a single central mothership that players protect. The combo-opens-crate behaviour, though, is only exercised on a player's own mothership in a to-the-death match. I want the default match's central mothership covered: a combo should open its crate, and left use should release it. Its HUD should also be checked.

The mothership-health test starts a plain match through new Play().ToMatch() and the only object it asserts active is Brain.CentralMotherGO. It does not check that the central mothership's craft object or the P1 combo and escaped text are visible, though the crate flow probably depends on them being live. The crate test builds a ToTheDeathMatch, takes Brain.P1Mothership, and circles with two players. So the central mothership's crate path in the ordinary match is never exercised.

I'll extend the health test to assert that CentralMothershipCraftGO, P1ComboTMP and P1EscapedTMP are all active in the hierarchy. I'll also move the crate test onto the default match: take Brain.CentralMothership and circle only player 1. I keep the existing ShootDown(play, 11) and the button assertions (left use active, mid use inactive) unchanged. I'll rename the test so it no longer describes a per-player mothership. Whether the to-the-death crate path still needs its own test is something I should look at separately.